The AMC drive-status register set exposes seven typed accessors (DriveBridgeStatus through ActiveConfigurationStatus) and fills its register list with those seven register objects. Each accessor and constructor call uses the register type by its short name only, and those short names now seem to bind ambiguously or to the wrong type as more protocol types come into scope. The accessors must always refer to the AMC register classes, so that a decoded AMC status reply keeps giving back the right registers with the right values. Accessor names and behaviour should stay unchanged for callers.

This class lives in PanTiltLibrary.Protocol.AMC. It has seven properties, each named after its register type: DriveBridgeStatus, DriveProtectionStatus, SystemProtectionStatus, DriveSystemStatus1, DriveSystemStatus2, DriveSystemStatus3 and ActiveConfigurationStatus. Each getter reads a fixed slot of Registers, 0 through 6, and casts it with `as`. That cast returns null rather than throwing when the collection constructor has put a Word of another type in that slot. The default constructor sets the list capacity to 7 and adds a new instance of each type in the same order. The types themselves are written by short name everywhere.

The register classes probably live in PanTiltLibrary.Protocol.AMC.Registers and are reached through a using directive. That is fragile. A type declared in the enclosing namespace wins over one brought in by a using directive, and if a same-named type arrives from another import the compiler reports an ambiguity. The library keeps growing protocol types for ELMO and Telvotec as well as AMC, so a name like DriveSystemStatus1 colliding, or quietly binding to something else, is a real risk. A quiet rebind is the worse case. The `as` casts would then return the wrong objects for every property, because the constructor would fill the list with those same wrong types. Nothing would fail at compile time. I have not pinned down which collision, if any, exists today, and I still need to check that. Either way, the code should not depend on lookup order.

I will qualify each type as AMC.Registers.X, in the property types, the `as` casts and the seven `new` calls. Inside PanTiltLibrary.Protocol.AMC, the name AMC resolves by walking outward to PanTiltLibrary.Protocol.AMC, so the relative path reaches the right namespace without spelling the whole thing out. I considered renaming the properties, but callers already use names like Registers.DriveBridgeStatus, so that is out. A using alias per type would work but adds seven aliases for one file. global:: with the full path is the most robust, but it is noisy. One caveat: if anything named AMC ever gets declared inside PanTiltLibrary.Protocol.AMC, the relative form would break. I consider that unlikely.

The behaviour has to stay the same. The slot order, the capacity of 7, and the null-on-mismatch behaviour of the getters do not change. Only how each type name binds changes. The seealso cref entries in the XML docs still use short names. They only affect documentation, but they could resolve differently or produce warnings, so they deserve a look. Other files in the AMC namespace that use these register types by short name may have the same exposure, and I should probably grep for them.

What the test should pin down is that a real AMC status reply decodes through the response class into this register set with values in the right slots. The test builds an AMC frame with status STS_COMMAND_COMPLETE and the seven words 1 to 7, and wraps it in the drive-status response. That response needs an alias, AmcDriveStatus, because a DriveStatus name clashes once ELMO responses are imported, which is the same kind of problem. The test should assert DriveBridgeStatus.Value is 1, DriveSystemStatus1.Value is 4 and ActiveConfigurationStatus.Value is 7. Those checks cover the first, a middle and the last slot, and they would fail if a value landed in the wrong slot.

Related frame checks belong in the same suite: a refused frame is flagged invalid, and a miscounted or short frame throws ArgumentOutOfRangeException. They do not exercise this class, but they keep the register test from passing on a frame the parser should have rejected.